The transaction enquiry PDF export fails with a null reference error whenever the inquiry detail has no cash drawer attached. Cash drawer transactions are still present in that case, but the report never gets produced. The export should finish and simply leave the drawer ID blank when there is no drawer.

Separately, the generated report file names for the transaction enquiry and the update notice reports use a 12-hour clock. A morning run and an evening run can then produce the same-looking timestamp, which makes the files hard to tell apart and to sort. File names should use a 24-hour time.

The transaction enquiry report builds a DataSet from the inquiry detail. For each cash drawer transaction row, for each per-date subtotal row, and for the grand total row, it writes transactionInquiryDetailVO.CashdrDto.CashDrId into a "CashDrId" column. It never checks CashdrDto first. When the inquiry detail comes back without a cash drawer DTO, the first detail row throws and the whole PDF generation aborts. That can probably happen when transactions are queried without a specific drawer, though the callers still need a look to confirm which paths leave it null.

The narrowest fix is to guard each of those three assignments with a null check on CashdrDto and otherwise leave the column unset, so the DataRow keeps its default empty value. I could instead hoist the drawer ID into a local string once, before the loops. That would be tidier, but it would change the structure of a long method whose other columns are all set inline. Per-assignment guards keep the edit local and easy to review. I also considered skipping the cash drawer section entirely when CashdrDto is null, but that would drop real transaction data from the report. Only the ID is missing, not the rows.

The file-name issue is in the two timestamp suffixes. One is the "ENT_TransactionEnuiry_For_ALL_User_" path and the other is the update-notice path built from the file variable. Both format the time with "hhmmssfff", which is 12-hour with no AM/PM marker, so 02:15 and 14:15 render identically. Switching the hour to "HH" gives an unambiguous, sortable 24-hour stamp. The date part "yyyyMMdd" is already fine. The result still passes through AppUtil.getReportFileName with the user id, so any uniqueness handling there still applies on top. Other report builders in the codebase may use the same 12-hour pattern, but I am keeping this edit to the two paths the task names.

As for edge cases, the subtotal and grand-total rows are still filled for the pay-type columns when CashdrDto is null, so the totals still render. Whatever report template consumes "CashDrId" should handle an empty or DBNull value. It most likely does, since DataRow columns default that way, but the template binding is worth a look. Nothing else in the method seems to dereference CashdrDto in the parts I'm touching, though I should scan the rest of the method for other uses.

For tests, I want a case that generates the transaction enquiry report with cash drawer transactions and a null CashdrDto. It should complete, produce rows, and leave CashDrId empty in the detail, subtotal and grand-total rows. With a non-null CashdrDto, every row should carry the drawer ID. For file names, a check that a report generated in the afternoon carries an hour of 12 or greater in its timestamp suffix would pin down the 24-hour format.